When a total or page-total row already has its own Hidden expression, the column-total visibility filter combined with it makes the row visible in cases where either condition alone would hide it. The row should be hidden whenever either condition says to hide it.

For total and page-total rows, the code builds a filter on Fields!Column_IsTotal (for example "Fields!Column_IsTotal.Value=0") and merges it into _Visibility.Hidden. A plain value is replaced by "=" plus the filter. An expression starting with "=" is wrapped as "=(A) and filter". Because Hidden means "hide when true", joining with "and" hides the row only when the user's expression and the filter are both true. That defeats both: the filter alone no longer hides the row in the wrong column, and the user's own condition stops hiding the row where the filter is false.

The fix is to join with "or", so the row is hidden if either condition holds. I keep the parentheses around the original expression so operator precedence inside A cannot leak out. The comment that describes the rewrite also needs to say "or". The non-expression branch and the empty/whitespace check stay as they are. A test should check that "=A" becomes "=(A) or Fields!Column_IsTotal.Value=0". It should also check that a plain value still becomes the filter alone.